In the LINPix device validation loop, the flag that records whether a device's four channels have consecutive LocId values is named `validA`. The name suggests it concerns only channel A, which misleads readers. It should be renamed to describe what it checks, with validation behaviour left exactly as it is.

For each entry in devList, the loop collects the devs whose Description, once "LINPix " and the " A"/" B"/" C"/" D" suffixes are stripped, equals that entry. If there are four channels, it orders them and computes stepAB, stepBC and stepCD from the LocId differences. When all three steps equal 1, `validA` is set to true. The device goes into devListValid only if `validAll & validA` holds. So `validA` has nothing to do with channel A. It means the four LocIds are consecutive. Next to `validAll`, that name invites a wrong reading.

I'll rename it to `consecutiveLocIds` at its declaration, at its assignment and in the final condition. The logic stays the same, including the non-short-circuit `&`. I'm not tightening that or changing `validAll` here, because this is purely for readability. The variable is local to the loop, so nothing else needs to change. Any existing tests on devListValid should pass as they are, and no new behaviour needs pinning down.